The teleconsultation enums now use new member names (for example TeleconsultationType.SCHEDULED and TeleconsultationState.CANCELLED), so this rescheduling handler, which still uses the old names, no longer compiles. It needs to build against the new names while rescheduling stays limited to the same scheduled, closed teleconsultations.

Right now the handler returns an error when the teleconsultation's Type is not TeleconsultationType.Scheduled. It also returns an error when its State is not one of Canceled, NotAttended or Finished, so an active consultation is refused. Those member names have been renamed in the enums, so every reference here breaks. The same renaming reaches the other handlers too: Scheduled and Schedule become SCHEDULED, Finished and Concluded become FINISHED_CONSULTATION, Canceled becomes CANCELLED, and PatientPresenceState, ContactType, MotiveCategory and M1TraceConstants get new names as well.

I could keep the old names as aliases inside the enums. That would leave two names for each value, so I would rather point the callers at the new names. Canceled and Finished map clearly to CANCELLED and FINISHED_CONSULTATION. NotAttended has no obvious counterpart, and its new name still needs a look before I write the allowed-state list. A test should check that a non-scheduled teleconsultation is refused, that an active one is refused, and that each closed state the comment lists (Canceled, NotAttended, Finished) is still allowed.